In the generated report PDF, the amounts in the right-hand column (premi, bonus, promo, total, tax, bonus after tax, % bonus keluar, NPV) do not line up with the right edge of the page. They run past it, so digits can be clipped or lost. The "PERIODE : " heading and its value are also drawn almost on top of each other, which makes the period unreadable. I want every amount to end flush at the page's right margin, and the period label and value to sit clearly side by side, so the report is legible.

Values are drawn with `elementright`, a right-aligned `PdfTextElement`, so each string's right end lands at the right edge of the rectangle it gets. Every amount row passes a rectangle that starts at an x offset (400 for the premi rows, 250 for the bonus, tax, % and NPV rows) but keeps `page.GetClientSize().Width` as its width. That puts the right edge at x plus the full client width, which is past the printable area by exactly x. It explains why the numbers overflow instead of ending at the margin. It also means the x offset does nothing useful for alignment: it only pushes the text further off the page.

The period heading has a related mistake. The label "PERIODE : " is centred in a rectangle spanning the whole width. The value is centred in a rectangle starting at 50 that still spans the whole width. With a width of 940 the two centres are 470 and 520, only 50 apart. At font size 38 bold, the two strings overlap.

For the amounts I'll keep each row's x, and set the width to the client width minus that same x. The right edge then falls exactly on the client width, and the right-aligned text ends at the margin. I'm choosing this over dropping x to 0 with full width, which gives the same right edge. Keeping x means the rectangle still marks where the value column starts. The left-aligned captions drawn with `element` are fine with full-width rectangles because their left edge is what matters, so I'll leave them alone. The comment above `elementright` currently says the right end lands at x plus the full client width. It needs to say x plus the rectangle's width instead.

For the period I'll split the width into two halves. The label goes in the left half and the value in the right half, both still centred. With 940 the centres become 235 and 705, far enough apart for each string to be readable. I considered concatenating label and value into one string in a single centred draw. Two draws keep the existing structure and leave room to style them separately, so I'll keep them. The comments there describe the old centres, so they have to be rewritten too.

One edge case: a very long value could now extend leftward into its caption. That's the usual trade-off for right alignment, and it is no worse than before, when the same text simply went off the page. I also need to check that I change every `elementright.Draw` call with the same pattern. The agency rows mentioned in a comment draw amounts differently, so they probably need a separate look rather than a blind edit. Fonts, alignment settings and y positions stay as they are.

A test should pin down two things. First, for each value rectangle, x plus width equals the client width, so right-aligned amounts end at the margin. Second, the two period rectangles do not overlap and together cover the full width. A visual check of a rendered page with long amounts would confirm nothing is clipped on the right.